The frame-time calculation in the game's update loop converts ticks to seconds with a hand-typed literal and a redundant double cast. It is hard to read and easy to get wrong. It should state the conversion plainly, with the same result.

In Update, timeSinceLastFrame is computed by casting ElapsedGameTime.Ticks to float, dividing by the literal 10000000.0f, and casting the result to float again. The value is right, since a tick is 100 ns. But a reader has to count the zeros to be sure, and the outer cast does nothing. The 2D simulator is fed seconds on a separate path, from TotalMilliseconds times 0.001f, so it and the physics step it drives are not affected. The 3D step that caps at 1/60 s reads timeSinceLastFrame, so the value must not change.

I'll divide the float-cast ticks by TimeSpan.TicksPerSecond and add the System using directive. Dividing a float by a long stays in float arithmetic and gives the same number, so the behaviour is unchanged. I could switch to ElapsedGameTime.TotalSeconds instead, but that changes the rounding path and could shift the cap comparison at the boundary. A test could check that timeSinceLastFrame matches the old formula for a few tick counts, including exactly 1/60 s.